The UnitType enum only covers a small set of units such as UNIT_METER and UNIT_W_M2_K. Devices and configuration data report many other unit identifiers (Italian-named ones, time formats, pressure, flow and dimensionless values). These currently cannot be represented, so parsing or mapping them fails. The enum should cover them.

UnitType currently ends at UNIT_W_M2_K, after UNIT_METER and whatever precedes it. Any unit identifier outside that set has no enum value. Anything that maps a textual unit onto UnitType, probably through valueOf or a name match, therefore has nowhere to put it. The fix is to append the missing identifiers, such as Universal, Unita, PressioneAssoluta, MilliAmpere, OraMinutiSecondi, GG_MM_AA, NM3, C and nounit, with their names spelled exactly as the source data uses them. That is why they keep mixed case and Italian wording instead of following the UNIT_ prefix convention. Renaming them would break a direct name lookup.

I append them at the end rather than interleaving them, so existing ordinals stay stable in case something persists or switches on ordinal(). Universal and Universale are both kept because they appear as distinct identifiers. Other files probably need matching display or conversion entries, which still need a look. A test should check that each new name resolves through valueOf and that the existing constants keep their ordinals.